Promotion handling misbehaves in several ways. A campaign whose day list is shorter than seven entries can fail when checked on a Sunday instead of being treated as not running that day. When a receipt line matches more than one promotion rule, its amount and quantity count more than once toward the promotion threshold. Some paths apply a promotion discount but do not record that a promotion was applied. After a line is discounted or split, it can still be processed by later target rules. Promotions should total each line once, report every application, and touch each line once.

The day check reads CAMPDAYS as a semicolon-separated list and takes the weekday from the server date. DayOfWeek gives 0 for Sunday, and the comment says Sunday maps to the last flag, so xday becomes 7. The length guard runs before that remapping. On Sunday it compares the length against 0, which never fails, and then daycheck[6] is read even when the list has fewer than seven entries. That index can be out of range. I will move the guard below the Sunday remap so it tests the index that is actually used. A short list then returns true on Sunday, the same as it already does on other days whose flag is missing, and the method never reaches the array read.

In the threshold calculation there are two nested loops: rule rows in dt on the outside, receipt lines in dtFisDetay inside. PromosyonaUygunStok decides whether a line qualifies, and each qualifying match adds the line's TOTAL and QUANTITY to toptutar and topmiktar. A line that qualifies under two rule rows, for example a stock that matches both a group rule and an item rule, is added twice, which inflates the totals and can push a receipt over a threshold it should not reach. I will keep a boolean per detail line, sized to dtFisDetay.Rows.Count before the loops start, and add a line only the first time it qualifies. I prefer this to breaking out of the inner loop on the first match, because that would stop other lines from being counted against the same rule. Swapping the loop order would also work, but it changes more code than it needs to.

prmvr looks like the flag that says a promotion was applied to the receipt. It is probably read after this block, and that use still needs a look. Both DISCOUNT1 branches in the amount-discount path, the one with a price guard and the one without, mark the line with REZERVE4 and REZERVE3 but never set prmvr. The quantity path that decrements qorj has the same gap. I will set prmvr = true wherever a line is given a promotion discount. The zero-price NaN noted in the existing comment is a separate problem and I am leaving it out of this change.

In the target-rule section, when a line is split and the new row is added, qorj is set to 0 and then continue runs. The existing comment says this moves on to the next target rule for the same line. That lets later rules look at a line that has already been handled. I will change it to break so the code leaves the target rules for that line, and reword the comment so it matches. The qorj == 0 check after that loop then ends the line loop as before.

The other branch marks the whole line with REZERVE4, REZERVE3 and DISCOUNT1 but lets the rule loop keep going, so another target rule could match the same line and write over its discount. I will add a break there too. A line that is fully discounted is then finished the same way a split line is.

Tests should check that a five-entry CAMPDAYS on a Sunday returns true without an exception, and that a line matching two rule rows adds its TOTAL once. They should also check that each discount path sets prmvr, and that a line is marked by only one target rule when several rules match it.